The UI test helper that answers a modal dialog hands control back while that dialog is still closing. The next step can then find the old dialog and answer it by mistake. The helper should return only once the answered dialog is really gone, so that each later dialog lookup is reliable.

The helper waits until a modal, visible form appears among Application.OpenForms and takes the last one. Then, on the UI thread, it reads the dialog's text (for a message box it also reads string fields, because that text is drawn, not held in controls), sets DialogResult to the answer, and returns the text right away. Setting DialogResult only starts the close. Until the message loop runs, the form is probably still open, modal and visible. A following call to the same helper could then pick up this dialog again instead of the new one. This matters more now that the reserve and overwrite handlers no longer show their own "fill in at least one field" message box. Whatever dialog a test expects next probably comes from somewhere else.

So I keep the text in a local, wait until dlg.IsDisposed or !dlg.Visible, and then return it. I wait after the UI call, not inside it, because blocking the UI thread would stop the close from ever happening. The wait reuses the same seconds budget. A test should answer two dialogs in a row and check that each returned text belongs to its own dialog.